The recompiled entity routines are cluttered with `(uint)(...)` casts wrapped around arithmetic that is already unsigned. Examples are stack frame setup and teardown (`c.SP = (uint)(c.SP - 32)`), base-plus-offset address building (`c.A0 = (uint)(c.A0 + 1564)`) and counter bumps (`c.V0 = (uint)(c.V0 + 1)`). These casts do nothing, but they make every line look as though a type conversion is happening. That hides the arithmetic and makes real conversions harder to spot. I want these no-op casts dropped across the recompiled sources, with behaviour left exactly as it is.

Right now each of these routines opens with something like `c.SP = (uint)(c.SP - 32)` and closes with the matching `c.SP = (uint)(c.SP + 32)`. In between they build addresses with `c.A0 = 2149056512u; c.A0 = (uint)(c.A0 + 1540)` and bump halfword counters with `(uint)(c.V0 + 1)`. The register fields are plainly unsigned 32-bit, since they are assigned `u`-suffixed literals and passed straight to `WriteU32`/`ReadU16` addresses. The other operand in every case is a non-negative int literal. In C# such a constant converts implicitly to `uint`, so the uint operator is chosen and the expression is already `uint` before the cast touches it. The outer `(uint)` is therefore an identity conversion.

That holds for both addition and subtraction. `c.SP - 32`, `c.A0 - 10152`, `c.S2 - 22184` and `c.S2 - 2` all subtract a positive constant written with the minus operator, not a negative literal. None of them falls into the mixed `uint`/`int` case that would promote to `long`. Wraparound is unchanged too. Under unchecked arithmetic, `c.S2 - 2` wrapping for types 0 and 1 behaves the same whether or not the result is re-cast. That wrapped value feeds the `c.V1 < 8` jump-table test that the comment describes, so it must stay bit-identical. It does, because the cast never altered the value.

I am deliberately narrow about which casts go. I only touch register-plus-or-minus-nonnegative-constant forms. I leave `(uint)(c.V0 + c.V1)`, the shifts such as `(uint)(c.V0 << 2)` and `(uint)(c.V0 >> 12)`, the masks like `(uint)(c.S2 & 65535)`, and the comparison-to-0/1 expressions as they are. Some of those may also be redundant. But shifts and masks involve an int literal on the right, and it is easier to reason about them in their own pass than to fold them in here and risk a type surprise. A broad regex over every `(uint)(` is the obvious alternative. It would also hit places where the inner expression really is `int` or `long`, such as the signed comparisons that cast through `(int)`. In those places the cast carries meaning.

The same cleanup applies beyond this file. Other recompiled files carry identical `c.SP = (uint)(c.SP ± N)` prologues and epilogues. Some wrap `ReadU32` results that already return `uint`, and some wrap address arguments like `(uint)(c.SP + 20u)` or `(uint)(c.A1 + 0x3)` passed to `WriteU32`, `ReadWordLeft` and similar. Those want the same treatment so the codebase reads consistently. Before removing a cast around an address argument, I should check that the callee's parameter type still accepts the bare `uint`. Where an argument goes through `(ulong)`, that outer conversion stays. Doubled forms like `(uint)(uint)(...)` may remain in spots I don't touch, and that is fine for now.

One thing needs a look before I trust this everywhere. It depends on `CpuContext` fields being `uint` and not some wrapper or signed type in any file. If a field had a different type, dropping the cast would change the assignment or fail to compile. The build will catch the compile case. An implicit conversion from a wider type would not compile without the cast either, so the compiler is a reasonable guard here.

For verification, the build has to succeed with no new warnings. Beyond that, a test should pin down that frame setup and teardown leave `SP` back at its entry value. It should also check that the type-minus-2 bounds check still routes types 0 and 1 to the default path via wraparound, and that a counter at 0xFFFF written back through `WriteU16` still truncates the same way. Comparing memory and register state before and after for a few of these entity routines would confirm nothing moved.